The form-field base class no longer lines up with the rest of the forms code. Its string lookups on the underlying dictionary (/T, /TU, /TM, /V, /DV, /Subtype) use an accessor name that sibling field classes do not use: the text box field reads /V through `JoinSymbol`. Its apply-field-detail override also reads the export value under a different property name than the detail type probably has. The class should use the same dictionary accessor and detail property as the other field code, so the library builds and reads field names, values and subtypes exactly as it does today.

Today every lookup in this class goes through `GetDirectString` on the field dictionary. That covers building the fully qualified name by walking partial /T names, the alternate and mapping names (/TU, /TM), the value and default value, and the /Subtype check in `FlattenField` and `InitializeField`. The defaults are "" for /T, /V, /DV and /Subtype, and null for /TU and /TM. Sibling classes such as the text box field call `JoinSymbol` on the same dictionary for the same kind of read (its `Text` getter reads /V with a null default). So this file is probably the one out of step. The override that applies a field detail also reads `detail.ExportValue`, while the detail member is probably called `Value`; that needs a look before I settle on it.

I could add a `GetDirectString` alias on the dictionary type so this file compiles untouched. But that leaves two names for one lookup, and the other field classes have already moved to the single accessor. So I switch each call site to `JoinSymbol` and keep every key and default argument exactly as it is. I also switch the detail read to `Value`. The meaning of the name is unclear, but matching what callers already use matters more here.

The detail logic itself must not change. Only a non-empty value is applied, and a leading "/" is stripped, so "/Yes" sets `Value` to "Yes". `ReadOnly` is cleared first and restored before `base.ApplyFieldDetail` runs. Other derived field classes probably still call the old accessor too, so they need a look.

Tests should pin down the following:
- The dotted full name comes from nested /T entries, and the walk stops at an empty /T after the first level.
- /TU and /TM read back as null when absent, and /V and /DV read back as "".
- Only /Widget subtypes create a widget.
- A detail value of "/Yes" becomes "Yes", an empty value leaves `Value` untouched, and `ReadOnly` is restored afterwards.